The cluster loops in this code cast each element of m_clusters to Cluster2DInfo even though the collection already hands back that type. The redundant casts clutter the code and hide the element type. They should go, and behaviour should stay exactly the same.

In two places the code reads Cluster2DInfo entries out of m_clusters with an explicit cast. The first place is the loop that runs i from 1 up to m_clusters.Count and zeroes base-class accumulators such as m_sumX for each region. The second is the loop that runs j from 1 to m_clusterCount and reads clusterInfo.ID. The loops only compile cleanly without the casts if m_clusters is a typed collection of Cluster2DInfo, which it probably is now, so each cast is a no-op. I'll confirm the field's declared type before dropping them. If it were still an untyped ArrayList, removing the cast would break the build.

The fix is to assign the indexer result straight to the typed local in both loops. I'm not switching to var, because the explicit Cluster2DInfo type documents what the loop works on. I'm leaving the loop bounds alone, including the start at index 1 and the inclusive bound of j against m_clusterCount. No test changes are needed. Existing clustering results should stay identical, and a successful compile confirms the types line up.